The helper that gathers an object and all its children no longer hands back an array. The launcher, the mine cart and the leaderboard still expect one, so the project stops building. They should build again and behave exactly as before.

In LauncherController, two places call GameManager.GetSelfAndAllChildren(FlingAnchor, true) and store the result in a GameObject[]. They then loop over the pieces and act on any whose name contains "link" or "knot". One place is in the branch where rubberBand is null. The other is where rubberBand is reset to null so the sprites get rebuilt. The helper's return type is changing, probably to a list or similar collection, so assigning it straight to an array no longer compiles. MineCartRiderScript.FlipCart and LeaderboardScript.UpdateLeaderboard have the same problem.

I could retype each local to match the new return type. Instead I call ToArray() at each call site. That keeps every loop body as it is, and it gives each caller its own snapshot. This matters most where a loop deletes or reparents children while it walks them, as the leaderboard does. I still need to check whether ToArray needs System.Linq at these sites. A test should confirm that the launcher still hides link and knot pieces when rubberBand is null, and that the leaderboard rebuild still keeps its template.